Across the project, modules log with category names that the logging helper's log-type enumeration does not define: AlarmInfo, OPCUA, ScaleFormulaDownload, UserBehavior, showMsg and many others. Those calls fail to compile or cannot route output to their own folder under Log\<type>\. Every category in use should exist as a log type so each module writes to its own subfolder. Callers also want to log an exception without naming a type, with the default being the error type.

The LogType enum in the Common namespace ends at Redis = 110. Its values name the subfolder under Log\ where each entry goes. Many modules pass category names that are not in the enum, such as BLL, OPC, PLCDataHandling, SysLog and jktRMPrintLog. Some differ from each other only by case: DEBUG and Debug, ERROR and Error, EXCEPTION and Exception, SCALELOG and ScaleLog. The simplest fix that keeps existing call sites untouched is to add each name exactly as callers spell it. Normalising the spellings would mean editing every caller, and it could merge folders that are currently separate. I'm also leaving out any name that is already defined, so Error should not be added a second time.

I'm giving the new members explicit values from 120 upward in steps of 10. That continues the existing pattern, keeps numbers stable if someone persists them, and leaves room to insert values later. On a filesystem that ignores case, pairs like Debug and DEBUG will probably land in the same folder. That is acceptable, because it is what the folder names already imply. I still need to check how the writer builds the path, probably with ToString on the enum value, so the folder name matches the member name.

Several callers call WriteErrorLog with only an exception. I'll add an overload that forwards to WriteErrorLog(ex, LogType.Error). I'll make sure it doesn't create an ambiguous match with any existing overload. A test should check that the single-argument overload writes under the Error folder, and that the new members such as AlarmInfo and showMsg produce folders named exactly after themselves.